When a collider that has no Rigidbody enters or leaves the prop-transparency trigger, the handler throws instead of ignoring it. Static or rigidbody-less colliders should pass through quietly, so stray geometry overlapping the trigger does not spam errors or break the behaviour.

PropTransparentController's OnTriggerEnter and OnTriggerExit switch on col.attachedRigidbody.tag right away. The only guard is a comment saying rigidbody-less colliders are not expected. When a collider with no Rigidbody overlaps the trigger, attachedRigidbody is null and reading .tag throws. The tag check is meant to match "BuildingArea" and the like, which sit on the rigidbody's object. A collider with no rigidbody has nothing to match, so returning early is the right behaviour. Falling back to col.tag would change which object's tag gets read, and that could turn transparency on by accident.

Both the enter and exit handlers need the guard, and the old comment should be reworded to match. ObjectInterectionController and ObjectTrigger dereference attachedRigidbody the same way, so I'm guarding those too. In ObjectTrigger's player branch, a null rigidbody should just give a null Player. A test should drop a rigidbody-less collider into the trigger, check that no exception is raised and nothing changes, and confirm that a rigidbody-backed "BuildingArea" still switches transparency on enter and off on exit.